In the field lookup, the counter for case-insensitive name matches is called `labelCounter`. It has nothing to do with labels, so readers misread the matching order. It should be renamed to say what it counts, with no change in behavior, to match the other naming cleanups going on.

The lookup walks the fields and keeps three tallies. `nameCounter` counts exact name matches. The second counter goes up whenever `string.Compare(fd.Name(selectedName), name, true)` is zero, and records the first hit in `ef`. `standardNameCounter` starts at -1 when there is no StandardName. Afterwards each level returns only if its count is exactly 1, so ambiguity falls through to the next level. The second counter is named `labelCounter`, but it counts case-insensitive name matches, not labels. Someone reading the fallthrough order could think there is a label-based tier. I'll rename it `caseInsensitiveCounter`.

This is only a rename. The initial value, the post-increment test that captures the first match, and the `== 1` check before returning `ef` all stay the same. Renaming is better than adding a comment, because the name shows up where it is declared, where it is incremented and where it is checked. All three uses have to change together, or the build breaks. The existing lookup tests should pass unchanged. A good test is the case where the exact match is ambiguous and exactly one field matches case-insensitively, which should still return that field.